Some names in the transaction handling code say something other than what they hold. The balance-check tolerance is called "half cent" though its value is 0.02, and a record's status byte has an unclear field name. I want them renamed so readers aren't misled, with no change in behaviour.

In the check for TenderExchange, SessionEnd and TerminalClose, the code compares m_jt.ja.dTotaal against both dBedrag and dTotaal. If either difference exceeds a local named half_cent, it throws a UserException, and that aborts the whole file. The value is 2M / 100M, which is 0.02, not half a cent. The comment has to explain the gap between name and value. I'm renaming the local to tolerance and trimming the comment so it only states the 0.02 value and the 9.98 passes / 9.97 fails example. The value and the strict greater-than comparison stay exactly as they are. This is a naming fix, not a change to what counts as balanced.

Alongside this, the byte ji_playboy in JournaalRecord becomes ji_status. The write order and the one zero padding byte stay as they are, so the on-disk layout doesn't change. Any other references to the old names probably still need a look. A test should pin the boundary: a total of 10.00 with items summing to 9.98 passes, and 9.97 throws.